When a monster is respawned at a new location, only its first material gets its opacity reset to full. A monster made of several materials reappears partly faded or invisible. Every material of a respawned monster should start at the maximum alpha.

In the respawn path, the MonsterManager moves the existing monster to parameters.Location and sets its rotation. It then restores visibility by taking monsterMaterials[0] from the MonsterFade component, setting that color's alpha to maxAlpha, and writing it back. MonsterFade holds a collection of materials, probably because fading drives all of them. A monster that faded out before respawning therefore keeps every material after the first at its faded alpha. The fix is to loop over every entry in monsterMaterials and apply maxAlpha to each, reading and writing each material's color separately.

I am keeping the minDistance = 2 reset and the idle-state branch as they are. A material that was never faded still ends up at maxAlpha, which does no harm. A test should respawn a faded monster that has more than one material and check that every material's alpha equals maxAlpha.